When the xmldata definition directory is cleared, the ZIP file that must be kept is re-resolved to a full path for every file in the directory. That location should be resolved once, so the loop only compares names and every later use of it in this method sees the same resolved path.

Right now the method takes the raw result of PathUtil.GetXmlDataZipFileLocation(AlternativeZIP). Inside the loop over di.GetFiles() it calls Path.GetFullPath on it for each file before comparing against file.FullName. The result never changes between iterations, so the resolution is repeated work. The raw, possibly relative, string also stays in xmlFile. Any later use of xmlFile in this method probably expects an absolute path, but that still needs a look.

I'll resolve the path once, where xmlFile is assigned, and have the loop compare file.FullName against it directly. I'm keeping it in the same variable rather than adding a second one, so nothing further down can pick up the unresolved form by mistake. The comparison stays an ordinal string inequality. Whether a difference only in letter case could delete the ZIP still deserves a separate look.

A test should pass a relative AlternativeZIP whose target sits inside the definition directory. It should check that the ZIP survives and that every other file is deleted.